On the Saderat exam payment callback page, any non-negative result from the bank's verify call counts as a successful payment, even when the verified amount differs from the order amount. Only payments whose verified amount matches the order should succeed; a mismatch should be reported as an error.

Right now, after `ms.verify(vres)`, any `t_long_verifyResult` of zero or more sets `t_boolIsError = false` and shows the success message. Negative values go through the existing branches such as -20. A non-negative result is probably the verified amount, so I want success only when it is non-negative and equal to `(long)t_lAmount`. I'm adding a separate branch for the non-negative-but-different case rather than folding it into the negative-code branches, because those map specific bank codes to messages. This branch sets `t_boolIsError = true` and gives its own "amount does not match" message. A test should cover an equal amount (success), a different non-negative amount (error with that message), and a negative code such as -20 (unchanged handling).

Further down, the `SqlException` and general `Exception` catch blocks only write to `lblMessage.Text`, which leaves `message` stale. Code after them probably reads `message`, so both catches should also assign it. Then the database error text or `ex.Message` reaches whatever consumes it, not just the label.